When a mode combo box has an item whose text is a prefix of another item's text, or differs from it only in case, setting the value picks the wrong item. Then the wrong value is read back and saved. Setting a value should select exactly the item that has that text.

In MyComboBox, setting data looks up the entry whose value matches and takes its key as the display text. It then calls FindString on that text to get the index to select. FindString is a case-insensitive prefix search that returns the first item starting with the text. So with "Auto" before "Au" and "auto", asking for "Au" or "auto" lands on "Auto", and GetData then reports "2". I don't want FindStringExact, which still ignores case, so "auto" would still hit "Auto". Items.IndexOf does an exact, case-sensitive match on the stored strings, which is what I need.

The existing test keeps its check of Off/On/Auto, with "2" selecting "Auto". I extend the shipped XML with "Au" as value 3 and "auto" as value 4. The test asserts that the items appear in order, and that SetData("3") and SetData("4") both round-trip through GetData.